Mouse clicks are sometimes missed. A press or release that happens on a frame with no physics step never turns into a Down or Up input, so taps can be lost or a drag can look like it never ended. Every mouse press and release should register reliably, whatever the frame rate.

Right now the input data is built in FixedUpdate, and the mouse branch asks UnityEngine.Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) directly. Those edges are true for one rendered frame only. When the frame rate is higher than the fixed step rate, some frames run no FixedUpdate at all, and an edge on such a frame is gone before any physics step reads it. The Down or Up state is then never set. GetMouseButton(0) is a held level, so it is still seen.

I'll catch the edges in Update, which runs every frame, and store each one in a bool flag until the next FixedUpdate reads it and clears it. Moving all input building into Update would change when data is created and consumed, so I'm not doing that. There is an edge case: a quick click can set both flags before one physics step runs. Down wins and clears only its own flag, so the latched Up is reported on a later step once the button is no longer held. A test should check that a click made between two fixed steps still yields Down and then Up.